Writing a safety parameter container to the drive fails whenever it holds a one-byte parameter, such as the safety function setting PC170. Every parameter of one, two or four bytes should be read from the container and sent with its correct value.

Each parameter value is read by taking parmeterSize bytes, appending two zero bytes, keeping the first four and passing them to BitConverter.ToInt32. For a two-byte parameter that gives exactly four bytes, and the upper half is zero, so the value is never sign-extended. A one-byte parameter, though, yields only three bytes, and ToInt32 throws ArgumentException, as the comment above the call already admits. The padding is simply too short. Padding with four zero bytes before Take(4) always gives at least four bytes for any size up to four. The unsigned zero-extension still holds, and a zero-size entry would read as 0 instead of throwing. I'd rather not branch on size or switch to ReadByte or ReadUInt16, because one uniform expression keeps this in line with how the file is packed.

The comment's sentence about sizes below 2 becomes wrong and should be reworded. Sizes above 4 still leave unread bytes in the stream, and that needs its own look. A test should write a container holding PC068 (2 bytes), PC170 (1 byte) and PC300 (4 bytes) through WriteParameterModel. It should check the exact values sent, including 0x12345678 and a 2-byte value with its high bit set.